The names of the column-type enum members are inconsistent across the code base. Some places use COCHABLE and TEXT, and others use Text and Bool. The names should be unified so that every CSV structure and every parser refers to the same members. Until that happens the code cannot compile consistently.

In this file's value normalisation, an empty value is replaced by the column's Defaut. A column whose type is EnumChamp.COCHABLE then has an "x" (case-insensitive) mapped through the Ressource true/false values. A column whose type is EnumChamp.TEXT gets its value trimmed with a null-safe Trim. Other places use different spellings for the same members: ColonneCsv switches on EnumChamp.Text and EnumChamp.Bool, and the structure classes use TEXT and COCHABLE. The enum is being settled on the French names Texte and Booleen, so every reference has to follow.

Here I only swap the two comparisons to Booleen and Texte. The "x" mapping, the defaulting and the trimming logic stay untouched. I am not adding aliases, because keeping several names for the same member is exactly the confusion I am removing. Other references, such as UNIQUEID or uses in files I haven't touched yet, still need a look. A test should confirm that "x" in a boolean column becomes ValeurTrue and that text values come back trimmed.